In AddSound, the index variables slash1 and slash2 don't say which slash each one marks, so the folder-extraction logic is harder to read and check than it needs to be. Rename them so each name says what it holds. Behaviour must stay exactly the same.

AddSound finds the first and last '/' in soundAssetPath and stores them as slash1 and slash2. If the last one is past position 0 and after the first, it takes the text between them as the folder. Otherwise the folder stays string.Empty. The comment gives the examples "sound/letters/a.ogg" to "letters" and "sound/a/b/c.ogg" to "a/b". The numeric names make a reader work out which index is which before they can check the bounds. Naming them firstSlash and lastSlash makes the condition and the Substring arithmetic read the same way as the comment.

This is a rename only. The IndexOf/LastIndexOf calls, the comparison, the Substring arguments and the comment text all stay as they are. Both variables are local, so nothing outside the method needs updating. Any test should still hold the existing results: a multi-level path, a two-slash path, and paths with one slash or none, which fall under the empty folder.